Calling the HasTagsExtensions.SetTags wrapper on the Sentry interop side currently cannot reach the native method. Its method-info handle is a static readonly field that is never assigned, so the call goes through an empty pointer. It needs to resolve to the real native SetTags method so tags can be set on any IHasTags object from managed code, as the sibling extension classes also need.

Today HasTagsExtensions declares NativeMethodInfoPtr_SetTags_Public_Static_Void_IHasTags_IEnumerable_1_KeyValuePair_2_String_String_0 but nothing fills it in, so SetTags invokes with a zero handle. Generated wrapper classes usually get their class from Il2CppClassPointerStore keyed by the wrapper type. A static class can't be a type argument, so that route is closed. The handle also has no metadata token to look up by. I'll add a static constructor that fetches the native class by assembly, namespace and name ("Sentry.dll", "Sentry", "HasTagsExtensions") and keeps it in a local. It runs il2cpp_runtime_class_init on that class, then resolves SetTags by name, return type and parameter type names through GetIl2CppMethod with the generic flag false. The parameter must be spelled as the native IEnumerable<KeyValuePair<String,String>>, not the Il2CppSystem wrapper name, or the lookup misses.

The same gap exists in HasExtraExtensions, EventLikeExtensions and SubstringOrRegexPatternExtensions. Those get the same treatment, with the generic flag set for SetWithConfigBinding. A test should register a handler for the by-name handle on the static class and check that calling SetTags reaches it with the target and tags passed through.